The capture code is hard to read because of misspelled identifiers such as CmRecongizeHelper, ConvertMutiplePaths and IsMeger, and because of a flag, bSubIsOff, whose name says the opposite of what it means. Being true is what turns on the secondary-camera paths. The comments repeat these errors. I want the names spelled correctly and the flag named for what it means, everywhere it is used. Capture behaviour must not change, and existing plan and settings XML files must still load as they do now. The goal is that nobody misreads the two-camera capture logic again.

In the single-capture branch (CaptureStyle 0), the code takes one main-camera shot when CurrentDeputyDevice is null or when !Capture_LBI.bSubIsOff holds. In other words, the two-camera paths run only when bSubIsOff is true. The name suggests the reverse. Anyone reading the condition has to stop and work out that "off" being true means the secondary camera is in use. The same section calls Capture_VI.IsMeger, CmRecongizeHelper.RecognizeBarcode and ConvertMutiplePaths, which are plain misspellings. The comment above the condition repeats both bSubIsOff and IsMeger.

I am renaming, not inverting. Flipping the stored value so that the old name became accurate would mean touching every place the flag is written, including the options popup and the XML reader. That risks a real behaviour change. Renaming to bSubIsOn keeps every condition and assignment exactly as it is. The reader that loads the "subOff" attribute keeps the attribute name and only assigns it to the new property. The same applies to "IsMeger", "ViaMeger" and "Proix". The on-disk keys stay unchanged, so existing plan files load as before. ConvertMultiplePaths is private static and is called through MainWindow, so this file is probably part of that class. I will also fix the comments so they match.

The rename has to reach every reference at once: the helper that reads plans, the options popup that sets the flag, the code that builds SaveInfo with Prefix, and the other misspelled members in MainWindow, such as ExecuteBat and b_MultiCap_IsFirst. Any XAML bindings on renamed names, such as lbl_acStatic, still need a look. A test should check three things. Loading a plan with subOff="true" and IsMeger="false", with a deputy device present, should produce two separate files. Loading a plan without ViaMeger should still default to merged. A missing deputy device should still give a single shot.